When saving the map info file fails partway through, the file stays open, so a retry or a delete of that file can fail until the process lets go of it. Separately, looking up an existing map or voice entry with no version given never finds the matching entry. Saving should release the file even on failure, and lookups without a version should match.

In Save, the XmlWriter is a local declared inside the try block. If anything throws after XmlWriter.Create, the catch only clears filename and returns false, and the writer is never closed. The handle on the output file stays open, which probably blocks a retry or cleanup of that path. I'll declare the writer before the try so the catch can see it, and close it there when it is not null. I'll wrap that Close in its own try with an empty catch, because a second error while closing a half-written file changes nothing: Save still returns false. A using block would also work, but it would restructure the whole method and its success path. Closing in the catch leaves that path as it is.

In the two lookups, the predicate calls el.Version.Equals(mapVersion) or el.Version.Equals(voiceVersion). A string compared with null is always false, so a call with no version never matches. Stored entries probably hold an empty string in place of a missing version; that still needs a look. I'll treat a null version as "" in both predicates. Tests should add the same id twice with a null version and expect one entry, and check that a failed save leaves the file deletable.